Several identifiers in the virtual camera UI have misspelled, abbreviated or vague names that make the code harder to read and search. In the add-camera wizard, the stored copy-count text is named with an unclear "Nrb" abbreviation. The parameter that holds a blueprint's UPnP friendly name is called "helpName", which says nothing about what it holds. Related spots elsewhere in the UI have the same kind of problem. I want these renamed to clear, correctly spelled names that say what they hold. Nothing that users can see or that the program does should change.

In this wizard file the static field TextBox_NrbOfCopies holds the raw text of the number-of-copies box. It is written from textBoxNumberOfCopies.Text when the config page is left and copied back into that box when the page is restored. "Nrb" is an abbreviation that is unclear, and it does not match the control's own name. I'll rename the field to TextBox_NumberOfCopies so it pairs with textBoxNumberOfCopies. The field is private and static, so its uses should all be in this file, in the restore and save paths. I still need a search to confirm no other spot mentions it.

In the blueprint branch of the summary builder, helpName holds the VirtualParameter that LookupParameter returns for "Network.UPnP.FriendlyName". It is then null-checked to build the quoted name. I'll call it friendlyNameParameter. That names both the key and the fact that it is the parameter object, not its string value, which sits next to it in "name". The null case, which shows as an empty pair of quotes, must stay as it is. I am only swapping the identifier in the ternary.

The same cleanup covers other UI files. FillDeviceParameterInfo's argument becomes theParameters, since its type is ParameterSettings. The failed-recording filename list becomes failedFileNames. The misspelled sourceTypString becomes sourceTypeString. These are all local or private names, so behaviour cannot change as long as every use is updated. The compiler catches any that are missed. I see no behaviour to pin down with a new test. Existing tests and a build are enough, plus a quick manual pass to check that the copy count survives leaving and returning to the config page and that the blueprint summary still shows the friendly name.